In the project manager panel, the loop that checks whether a pin is linked to a bus bar (the bus bar itself or a copied bus bar unit that shares its entity) re-tests a match it has already found. The lookup should be simplified without changing which pins are treated as connected.

Right now, `_result1` is the first `pr.PinRequest` whose `ToName` equals `pin.Key` and whose `ToRequestId` passes the filter. Its `ToRequestId` must be either `childUr.Id` or the Id of some entry in `blRequest` whose `SharedEntityId` matches `childUr.SharedEntityId`. The else branch then looks up `selectedPr` in `blRequest` and tests that same pair of conditions again. I checked whether the two can differ. If the first clause matched, the `||` short-circuits, so a null `selectedPr` is never dereferenced. If the second clause matched, `selectedPr` exists and its `SharedEntityId` is equal. So the inner condition always holds once `_result1` is non-null. The branch adds nothing except a lookup and a dereference that only looks risky.

I drop the branch and set `fromCheck` and break as soon as the match is non-null. I keep a short comment that the filter covers both the bus bar itself and copied units. Behaviour should not change. A test should confirm that pins linked directly, pins linked through a shared-entity copy, and unlinked pins produce the same `fromCheck` outcome as before.